Several steps in this class take text returned by a remote web call and splice it directly into the SQL statements that call dbo.EnValue and dbo.Direct_Deform. When the service returns anything other than a plain token, such as an error page, stray whitespace, quotes or other punctuation, the SQL text breaks or runs something unintended. Only a plain alphanumeric response should ever reach those statements. Anything else should be passed as NULL, so the step fails through its existing result checks rather than through a broken query.

Right now there are three places where the result of WebAppTools.ExecuteWebLink, after Replace("00", "0"), is concatenated unquoted between the parentheses of a SELECT passed to SpFun.GetString with DataAccessingType.Text. One feeds dbo.EnValue and two feed dbo.Direct_Deform. Nothing checks what the remote side sent back, so the response text effectively becomes part of the SQL. A response with spaces, quotes, semicolons or markup produces a malformed or altered statement.

Passing the value as a parameter would be the usual approach, but I'd have to check whether SpFun.GetString accepts parameters at all. The value is also inserted as a bare literal, not a quoted string, so binding it might change how the database functions receive it. The smaller step is a private helper that returns the value only if every character is a letter or digit, and returns the literal NULL otherwise, including for null or empty input. I apply it after the Replace so the check sees the exact text that goes into the query. One caveat is that char.IsLetterOrDigit also accepts non-ASCII letters and digits. Another is that a legitimate response containing '-' or '.' would now become NULL, so I should confirm the expected response format first.

With NULL going in, the Direct_Deform step compared against "True" fails cleanly. The final step returns false through SpFun.NoText, assuming the function returns NULL for NULL input. The first EnValue result is used later, so I should still check that an empty result there is handled. Tests should cover three things: an alphanumeric response goes into the query unchanged, a response containing a quote, space or semicolon becomes NULL, and an empty response becomes NULL.